The test classes for the main window each carry their own copy of the same helpers: making a test-pattern clip with ffmpeg, reaching private fields and methods, and starting the main window with a timer that answers its modal dialogs, then stopping it. The copies have already drifted. Clip length, how message boxes are answered and how `Call` finds a method now differ from class to class. I want one shared set of these helpers that every main-window test class uses. Fixes and new tests should then behave the same everywhere, and each class should only state what is really particular to it.

Today the files-and-settings tests define a private `MakeClip` that hard-codes a one-second clip. The playback tests hard-code four seconds, and the export tests hard-code two seconds but let size and frame rate vary. Each class also has its own `Get`, `Set` and `Call` over `BindingFlags.Instance | NonPublic | Public`, and they are not identical. The files tests pick a method by name and argument count and return the result. The playback and export tests call `GetMethod(name)`, which throws when a name is overloaded. The playback `Get` is generic and the files one is not. The worst duplication is `Start`/`Stop`. Each builds a `Timer` that polls `Application.OpenForms`, lets the test's `answer` act first, settles the start-up dialogs, records every other message box's title in `shown`, and answers it: Yes in the files tests (with one exception at start-up) and No in the playback tests.

The shared static class already holds `NewFolder`, `Pump` and `Count`, and every test file imports it with `using static`, so that is where these helpers belong. I'll add a `Run` that starts a program with redirected output and returns the trimmed text. On top of it go `MakeClip(dir, name, seconds, size, fps)`, where seconds is required because no single length fits every class, and a `Seconds` that asks ffprobe for the duration. Export's `Probe` can then shrink to a call to `Run`. I'll also make `Pump` return whether its condition came true, so a test can assert on the result directly.

For reflection I'll keep one `Get`, a generic `Get<T>`, `Set`, and the count-matching `Call` that returns the result, because that version copes with overloads. The playback tests still call it as a statement, which is fine. `answer` and `shown` become public statics next to a private `answerer`. A `StartMainWindow(before, messageBoxes)` creates the `PlayBack`, lets `before` set fields such as `pathToDefaultSettings`, `rebrandingFolder` or `commandLineArgs` ahead of `Show`, and pumps until the window is visible. `StopMainWindow` disposes the timer and the window.

There are three behaviour differences to handle. The files tests needed an `AskAboutConversion` branch because the runner's own argument reached the program. Starting with a command line that is only the executable removes that question, so the shared helper can leave it out. The playback `Start` accepted an edition for the trial dialog. The shared start-up answer fixes one, and I'll drop the parameter, but I still need to confirm that no playback test passes a different edition. The files tests keep Yes by passing `DialogResult.Yes`. The playback tests pass nothing and should keep getting No, so the default has to be No. Their call to move the cursor to the corner stays in their own `Start`.

Shared static state is the main risk. If two test classes ever run at once, they would share one `answer`, one `shown` and one timer. I still need to look at whether the test assembly already runs these classes one at a time. It probably does, since they all drive real windows on the message loop, but I won't assume it.

For the files class, every clip call gets an explicit length of one second, `Stop` becomes `StopMainWindow`, the local helpers go, and `System.Reflection` is no longer needed there. The export and playback classes change in the same way. No new test is needed. The suites themselves should pin the result down by passing unchanged, and in particular the `shown` assertions such as "ActiveProject" and "about " show that message boxes are still noted and answered as before.